When the health detail pane is moved to a different journal entry and the user clears the photo and saves, the photo is removed from the entry that was first opened, not the one on screen. Clearing the photo should affect only the entry currently shown, so other entries keep their photos.

In the other file, the loop that moves the pane to a new entry sets manager2.Position, refreshes the currency manager, updates the status bar date and calls LoadPhoto(uh, pbPhoto). It never updates uhr, the row the pane keeps as its current entry. The clear-and-save path probably acts on uhr, so after a move it still points at the first row opened and wipes that row's photo. The smallest fix is to assign uhr = uh next to the LoadPhoto call, so the kept row matches what is displayed. I don't want to re-read the row from the binding on each save, because that would touch more paths. I should still check that nothing else captures uhr earlier.

The test adds two entries with photo IDs "first" and "second", accepts changes, opens the first and calls SetManagerPosition with the second's EventID, the way FormWorkouts.LoadHealthControl moves the pane. It then selects tab index 2, clicks uiButtonClear and saves. It checks that first keeps "first" and second ends up "".